In the menus, a sideways swipe on the toad-select screen does nothing. The toad can only be changed by pressing the next-toad button. On the leaderboard, a vertical swipe does not scroll the rows either. On a touch device both gestures are the natural way to use these screens. What is wanted: each sideways swipe on the toad panel changes the toad by one, in the direction of the swipe, and a vertical swipe on the leaderboard scrolls the list and can bring it back to the top. The scene's text description should also report where the leaderboard list sits, so tests and tools can check scrolling.

Right now the host scene builder gives ToadSelectPanel a WorkshopMenu and nothing else. The leaderboard's scroll object gets a ScrollRect that LeaderboardMenu uses as m_Scroller, but nothing drives it from a gesture. Swipes are already detected, because ToadController reads them from the frog. So the menus only need a component that consumes those swipes. I'll add SwipeScroller to ToadSelectPanel to step the toad, and another on the scroll object with m_UseScrollRect set so it moves the ScrollRect instead. One component with a mode flag beats two near-duplicate behaviours.

One catch: the end-screen menus live while the level under SceneRoot is hidden. The frog is currently built under SceneRoot, so its Update, and with it the swipe feed, probably stops when the level is hidden. The frog therefore needs to be built at the root, and its comment should say why. I should still check that nothing else relies on it being a child of SceneRoot.

For tests, the state dump should print the leaderboard's verticalNormalizedPosition to two decimals, noting that 1 is the top. The toad test should swipe +300, -300, +300 on the x axis and expect Blue, Green, Blue. That pins down one toad per swipe and both directions. The leaderboard test should swipe up 60 and expect the position below 0.5, then swipe back and expect exactly 1 to within 3 places, so the scroll clamps at the top. This works even with the single row the test has.